The stream view over a text line link ignores the offset and count a caller passes to Read. It writes from the start of the buffer and may go past count. Reads must land exactly where asked, and a UTF-8 character split across socket reads must survive intact.

Read in this stream class turns the pending text into UTF-8 bytes. It then decides whether everything fits by comparing against buffer.Length, not count. When that check passes, it calls GetBytes into the buffer at index 0. When it fails, it copies count bytes to the start with Array.Copy(bytes, buffer, count). So a caller asking for 4 bytes at offset 2 gets its data at index 0. With a large buffer it may also get more than 4 bytes back, and the return value can exceed count. The fix is to measure against count and write at offset on both paths. The leftover bytes beyond count stay in _readBuffer as before.

The split-character problem sits in the line link. Decoding each chunk with Encoding.UTF8.GetString mangles a byte sequence cut in half, so there I switch to a stateful Decoder. A test should send "Café" split right after the 0xC3 byte and check that the message comes back whole. It should then read 4 bytes at offset 2 into "########", expect "##[1,2##" and a return of 4, and finally read the remaining 8 bytes.